Drop replace-by-index on the item collections in Pelmero.Windows.Forms: list box items, tree nodes, columns and radio groups. Items should only be added, inserted or removed. Each collection should expose one clear, well-tested way to change its contents, without an extra path whose bookkeeping can drift.

The item collection's indexer has a setter that writes through to List[index]. OnSetComplete then calls Detach on the old PlusListBoxItem and Attach on the new one. This replacement path runs alongside insert and remove, and every collection has its own copy of it. The tree node collection overrides both OnSet and OnSetComplete and routes them into the insert hooks. The column collection clears the old column's owner and then calls OnInsertComplete. Each copy is one more ownership transition to keep correct. Replacing an item is the same as removing it and inserting another at that index, so I drop the setter and make the indexer get-only.

Once the setter is gone, OnSetComplete can still be reached from outside through the IList indexer that CollectionBase implements. I remove it here and in the tree node and column collections. The radio group collection loses only its setter. Callers that assign through an index need a look and should probably switch to remove plus insert. Tests should check that Attach and Detach still happen correctly on add, insert and remove, and that indexed reads still return the right typed item.